The test files tag their summaries and comments with requirement codes like A1, A3, A6, G4, J4 and K5. These point at a numbered checklist the tests don't carry, so to a reader they mean nothing. Some tags stand alone as whole comments and say nothing at all. The comments should describe the behaviour in plain words only, so the tests read on their own.

The start-up test class opens its summary with "The start (A1-A3, A6)". Its comments begin with "A1:" and "A1/A3:", and one comment is just "// A6" above SigningOutOfFacebookFromTheSettingsReturnsToTheLoginScreen. The system tests and the city tests do the same with A5, G1–G7, I8, J1–J6 and K2–K8. The codes refer to a list outside the code, so a reader learns nothing from them. Where a comment is only a code, the test name already says what it checks.

I want the comments to stand on their own, so I remove the codes and keep the prose. Where a sentence followed the colon, its first letter becomes uppercase. A comment that is only a code goes away entirely, because the test name covers it. I don't want to swap the codes for other labels, since that would just bring back the same indirection. No test logic changes. I should search the remaining test files for leftover code prefixes so the style stays consistent, and check that each reworded sentence still reads cleanly on its own.